This link-element class in the Dalronia.Xml namespace no longer builds against the rest of the project. Its attribute-reading code and its reset hook refer to a holder type, a loader field and an overridable method under names that the surrounding code does not seem to provide. I want the class to compile and fit the current base class and string attribute holder again. Behaviour must stay the same: the ten xlink attributes are read from the reader, empty or missing values leave an empty holder, and no property ever returns null.

The class reads ten xlink attributes: type, href, role, arcrole, title, show, actuate, label, from and to. Before reading, it calls ResetAttributes, which fills every slot with an empty n1B7AAttribute built from n274A. Then, for each attribute, if GetAttribute returns a non-null, non-empty string, it replaces the slot with a holder that carries that value. ToString and the property getters rely on this. They read Value.Length with no null check, which only works because the reset has already filled every slot.

The problem is that the names this file uses do not line up with the rest of the project. The holder type the file uses throughout, n1B7AAttribute, is an unclear name. The project's holder type is probably Dalronia.Xml.StringAttribute. The field n274A handed to every constructor is also unclear. The loader object the base class exposes is probably a member called context, of type XmlLoader. The file declares ResetAttributes as protected override, so the base class has to declare a virtual method with that name. I expect the base declares it as InitDefaults, and that needs a look before I rely on it. If I'm right, each of these names fails to resolve.

I could rename every use of n1B7AAttribute in the file to StringAttribute, including the property types such as Type. That touches the public surface and many lines, and other code may already call these properties by their holder type. A using alias, n1B7AAttribute = Dalronia.Xml.StringAttribute, keeps every signature in the file as it is and ties the name to the real type in one place. I'll also add ParseContext as an alias for Dalronia.Xml.XmlLoader. It is probably used in parts of the file I'm not changing here, such as a constructor or field type, and that needs checking. For n274A there is no good alias, because it is a value, not a type. So I'll replace each use with context, and rename the override and its call site to InitDefaults. I'll also update the two comments that name the old method so they stay accurate.

One edge case matters. The order of operations stays the same: InitDefaults runs first, then the reads. An element without, say, xlink:from still ends up with an empty holder, never a value left over from an earlier element. Empty strings and missing attributes are still treated the same way. Both fall through the two nested checks and leave the default holder in place. The single-argument constructor now gets context instead of n274A, and StringAttribute needs to accept both the one-argument and the two-argument forms. I'll confirm that with the class.

Nothing outside this file should need to change, provided the base class really exposes context and a virtual InitDefaults. If the base class still has ResetAttributes, the override would fail to compile, so I'll look before finishing. Other subclasses of the same base may have the same mismatch. That would be worth checking, but I'm not changing them here.

A test should load an element with all ten attributes set and check that each property's Value matches. Then, using the same instance, it should load a second element that has only some attributes, with one of them given as an empty string. It should check that the missing and empty ones come back as non-null holders with a zero-length Value. This pins down the reset-before-read behaviour. It should also check that ToString does not throw on an element with no xlink attributes at all.